The static class that opens, closes and looks up UI pages is called `mn`. That name tells a reader nothing. In this room page it is used to open the bank pages, the message box and the game seat page, and to close the message box. Many other classes use it the same way. Anyone reading or changing this code has to guess what `mn` does.

I want the class to have a name that says it manages pages, and every caller to use that name. What each page does at runtime should stay exactly as it is.

Right now the room page calls `mn.bax(path, isForceCreate: false)` to get a page's GameObject, then reads a component from it. The bank button uses it with `mn.baf()` or `mn.bae()`, depending on the app identifier and platform. The message box uses it with `mn.zt()`. Closing goes through `mn.bas(mn.zt())`, both in the notice-closed handler and in the handler that only acts on the default `MessageBoxResult`. Quick start calls `mn.baw(mn.ur, mr.xh)`. The code works, but the class name is opaque. The member names are unclear too. The class is the biggest barrier, because it appears on every line that touches page navigation.

I'm renaming the class itself to `PageManager` and keeping its members as they are. I could add a well-named wrapper that forwards to `mn`, but then the codebase would carry two names for one thing, and new code could pick either. Renaming the members now would also make the change much larger and harder to review. So this step only fixes the type name. Clearer member names can come separately.

This is a compile-time rename, so every reference has to move at once, or the build breaks. The bank page opening repeats in helper classes like `GameUIHelper` and `DragonNewUtility`. `LobbyManager` and `GameManager` close and open message boxes and tip pages through the same calls. A room item opens the history page with it. There are probably more callers, so I'll search the whole project for `mn.` rather than trust a list. A few details need care. The static member `ur` is read as a field. The named argument `isForceCreate` still has to match the parameter name. `mr.xh` belongs to a different class and stays as it is. The related number formatter rename in other files is a separate concern and doesn't touch this room page.

Testing is mostly a clean build plus a check that behaviour hasn't changed. Opening the bank from this page should still pick the same page for each identifier and platform combination. The message box should still close only on the default result in the handler that checks it, and quick start should still reach the seat page. A smoke run through those paths should show the same pages as before.